The local variable names in the player-switching logic are confusing. In SwitchTeam, the player giving up control is called "def" and the one taking over is called "bot". In OnPlayerSwitch, the newly human-controlled player is called "activeBot". These names suggest defender and AI roles that the code does not have, so readers misread which player loses control and which gains it. The names should describe the outgoing and incoming players plainly. Behaviour must stay exactly the same. This matches a wider naming cleanup going on in other scripts.

SwitchTeam takes the team's two-element players array and the active index. It reads players[activeIndex] into `def` and players[1 - activeIndex] into `bot`. If `def` has the ball, it passes it to `bot`. It then turns off `def` as the active player, turns on `bot`, and flips the index. Last, it moves the PlayerKeyboardInput component: it destroys the one on `def` and, if `bot` has none, adds a new one with the given useWASD. The word "bot" is wrong here, because the player it names is about to get keyboard control. OnPlayerSwitch has the same problem: `activeBot` is the player whose TeamAIController gets disabled and whose isAIControlled is set to false, so it is no longer a bot at all.

I'll rename by role in the switch: `outgoing`/`incoming`, with `outgoingKb`/`incomingKb` for the keyboard components. In OnPlayerSwitch, `activeBot` becomes `activePlayer`. I could pick team-specific names like home and away, but this method runs for either team. Direction of control is the only thing that stays true in every call. The log message changes only in the interpolated variable names, so its output text stays the same. `newKb` and `inactive` are already clear, so I leave them alone.

This is a pure rename, so the edge cases are the ones that already exist. If either array slot is null, the log line handles it with `?.`, but `outgoing.HasBall` or `incoming.SetActivePlayer` would still throw, as it does now. I'm not changing that here. Nothing outside this file refers to these locals, so nothing else has to change. If there are tests, they should check that after a switch the ball has moved when the outgoing player held it, and that exactly one keyboard input sits on the incoming player with the right useWASD. They should also check that the incoming player's TeamAIController is disabled.